The camera information table in the vision bridge has no entry for the Measure camera. Asking for camera info on a Measure camera therefore cannot be turned into a public value. The table also derives from the old ContractsProxy mapping base, while neighbouring capture-parameter tables are moving off it. Measure should map both ways, and every mapping table should share one base.

Right now CameraInformationMap fills pairs for Default, Tele, Overview, Panorama and Plummet, among others. It has no pair for CameraInformation.Measure and CameraInformationProxy.CI_Measure. When the driver reports CI_Measure, the reverse lookup MapValueToKey that the camera getter uses finds nothing. Adding the pair next to Tele fixes both directions, since each pair serves public-to-native and native-to-public. The doc comment says a value here must also exist on both enums, so I still need to confirm that Measure and CI_Measure are present on both.

The class also derives from Brimeto.ContractsProxy.Bridge.MappingTable. The other capture-parameter tables are switching to Brimeto.Ssi.DriverCommon.MappingTable. The getter in the other file names this map through the generic base's static Map, so the map and that reference must use the same base. Otherwise they refer to different closed generic types. I'll switch the base and drop the now-unused ContractsProxy using. A test should round-trip Measure ↔ CI_Measure, and check that the existing pairs such as Tele and Plummet still map both ways.